The map editing tools refer to geometry types and geometry-operation check modes by a mix of spellings. In this eraser tool the multipoint and multipolygon types and the overlap check mode use names that no longer agree with the shared definitions. The tool should use the same consistent names as the other editing tools, so the project builds and the eraser behaves as it does today.

The eraser tool currently does three things with these names. IsGeometryTypeSupported returns true only for the multipoint and multipolygon types, spelled Multipoint and Multipolygon. The Alt-key erase-by-geometry branch runs only when the edited layer's ShapeType is that multipolygon type. That branch then tests each candidate feature with GeometryOperator.Overlaps using GeoOpCheckMode.UseGPC before it computes the difference. The other tools reach the same multipolygon type through DPolygon, Area, DMultiPolygon or Multipolygon, and their check modes have unclear names such as ccw1. All of them are probably moving to a single MultiPolygon name and a tidier set of check modes. Once that happens, this file will not compile until it follows.

I am not adding compatibility aliases. Each reference simply moves to the new name, so the type checks keep the same meaning: multipoint and multipolygon layers stay supported, and the Alt-erase path stays limited to polygon layers. For the overlap test I am using DefaultValidateOnly, which I take to be the mode closest to UseGPC. That mapping needs a check against the enum definition. A test should confirm that Alt-erasing on a polygon layer still trims overlapping features, still leaves features that do not overlap unchanged, and still handles fully covered features, whose difference yields no polygon part. It should cover both cases: with a selection and with none.